The connection code calls the waterway link type "Channel". The game and the rest of the code call it a canal: the period is `Periods.Canal`, and players build canals. Having two words for the same thing makes the route and link-building logic harder to read. A reader can also wonder whether a "channel" is something different from a canal. The connection type constants, the route cache and its comment should all use "canal" consistently, with the game behaving exactly as it does now.

Right now `ConnectionTypes` defines `Channel = 1`, `Rail = 2` and `ChannelOrRail = 3`. The values look like bit flags, with 3 being the combination of 1 and 2. `Connection` keeps a static `allChannelRoutes` dictionary next to `allRailRoutes` and `currentRoutes`. `InitRoutes` fills all three using `CreateRoutes`. The method that rebuilds `currentRoutes` picks `ConnectionTypes.Channel` when `GameState.Instance.Period == Periods.Canal`. That comparison shows the mismatch most clearly: the period is Canal but the connection type is Channel. The doc comment on the routes dictionary also says "channel only". I think the cause is just a naming slip, probably a mistranslation, and not a real difference between the two things.

My fix is a pure rename. `Channel` becomes `Canal`, `ChannelOrRail` becomes `CanalOrRail`, `allChannelRoutes` becomes `allCanalRoutes`, and the comment changes to match. The numeric values stay at 1 and 3. That matters if the type values are stored in serialized XML, because existing saves and map data then still load. I'm not adding any aliases or keeping the old names around, since that would keep the confusion alive. `Border` and `BirkenheadFerry` stay as they are.

Every reference to these names has to be updated. One that needs changing is the link-building check, which currently calls `connection.IsType(rail ? ConnectionTypes.Rail : ConnectionTypes.Channel)`. I still need to search the project for any other uses of `Channel`, `ChannelOrRail` or `allChannelRoutes`, including any string lookups. A compile will catch the direct references. As for tests, the rename should change no behaviour. Canal-period link validation should accept canal links and reject rail-only ones, the route tables should come out the same as before, and loading existing map data should still parse type 1 as canal.